When the app runs as a 64-bit process, recording from the input device goes wrong: the captured block sizes are wrong, and the header is not reset properly before it is requeued. Recording and playback should work the same on 32-bit and 64-bit builds.

In the recording callback path, the code reads the recorded byte count from the WAVEHDR at a fixed offset of 8, then writes 0 back at that same offset before calling waveInAddBuffer. That only matches dwBytesRecorded when lpData is a 4-byte pointer. In a 64-bit process lpData takes 8 bytes, so offset 8 is probably dwBufferLength. The code then sizes data_ from the full buffer length instead of the bytes actually recorded, and it zeroes the buffer length before requeuing. The playback write has the same problem with its hardcoded 4 for dwBufferLength.

I want Marshal.OffsetOf(GetType(WAVEHDR), "dwBytesRecorded") instead of a second hand-written offset table chosen by IntPtr.Size. That way the offset follows the managed struct layout, as long as WAVEHDR's declaration and packing match the native header, which is worth checking. Reading lpData at offset 0 is correct on both architectures and stays. A test on an x64 build should check that data_.Length equals the bytes recorded and that requeued buffers keep filling.